Several public names in the game code are misspelled: the interstitial-ad interval setting on ServerConfig is called InterAdsInteral, and the language table on ConfigManager is ClinetLanguageConfig, among others. The misspellings make the code harder to search and read, and they keep spreading as new callers copy them. Please correct the spellings everywhere they are used, including the ad tests. Behaviour must not change, and the key read from the server's config, "interadsinteral", has to keep working exactly as before.

Today ServerConfig exposes the interstitial interval as the InterAdsInteral property. Awake defaults it to 30, and the server config parse overrides it from the "interadsinteral" key. UiReincarnation.AniHide and the shop's close path compare GameIe.Self.costbadmvtime against it to decide whether to show an interstitial. The ad tests read it inside tuple assertions. These tests check the defaults (20, 300, 30, 3, 60, 1, 0.9f) and the server-driven values (7, 8, 9, 4, 5, 0, 0.5f, 0).

I'm renaming the property to InterAdsInterval and its key field to InterAdsIntervalKey. The key's string value stays "interadsinteral", because that text is part of the server contract, and changing it would silently drop the server override back to the default of 30. The Debug.Log label gets the corrected spelling too. It's only a log string, but anything that greps logs for it would probably need a look. Renaming the server key as well is an option the code seems to invite, but it is out of scope and would be a breaking change.

In this test file the only edits are the two property references in the tuple assertions. The expected values stay the same. Elsewhere, ClinetLanguageConfig becomes ClientLanguageConfig, and it is used throughout UiShop, UiReincarnation and PanelTests. DeletePayUiListPanell loses its extra "l". Any caller of that method, including scene or inspector bindings that refer to it by string, still needs a check, because a compile won't catch those. The existing tests already cover the important part: the defaults and the server-parsed values, especially 9 for the interval, which shows the old key string still gets read.